When annotations are imported for a part that was also annotated on another install, the pulled pages and annotations sit beside the local ones instead of merging. Strokes from both installs should appear together on each page, and the You menu's Annotations list should show one row per part that opens that part with all strokes.

Right now ImportAnnotationsForDocument pulls annotations and pages and then runs JoinPulledPagesAsync. That method groups the document's pages by PageNumber and folds each pulled page's DrawElements into the page that FindBy(documentId, page) returns. It then deletes the pulled row. The merge only happens on this one import path, and it only covers pages. The annotation records that carry the layers stay duplicated, so the Annotations list can show more than one row for a part. The row FindBy(resourceRef, page) treats as "local" is also just whichever one FirstOrDefault returns. A pulled row could win that.

I'd rather do the merge at the store level so every read sees one row. The page store and the annotation store will both use a shared Join in the base data store. It keeps the row that isn't synced yet, falling back to the oldest. It merges elements or layers, dropping duplicates by Id, and it soft-deletes the other rows with IsDeleted so the next sync pushes the change. With that in place, JoinPulledPagesAsync is redundant and goes away. The Annotations list should open the part the same way the work page does. A Mac test should pin down the full flow: a local stroke plus a pushed foreign page, then logout, sign-in, a single filtered row, and both strokes showing.